Numeric values in the SQLite translation are written out with en-GB formatting, but the parsing step still depends on the current thread culture. On a machine with a comma-decimal culture, a value like 1.5 can be misread, fail to parse, or come out wrong. Numbers should be read the same way whatever the culture, so the generated SQL is stable. The other database translations need the same fix.

Right now StringValue calls this.Value.ToString() and hands the result to Decimal.TryParse and then Double.TryParse, both using the current culture. The output already goes through en_GB, so only the input side is culture-sensitive. Under a culture that uses "," for decimals, a double such as 1.5 is turned into text with a comma by ToString and then parsed with that culture's rules. The fix is to do both steps with the invariant culture. I get the text with Convert.ToString(this.Value, CultureInfo.InvariantCulture) and parse it with CultureInfo.InvariantCulture, using NumberStyles.Number for decimal and Float | AllowThousands for double. That way exponent values like 1E+30 still fall through to the double path. The final fallback still returns the raw this.Value.ToString().

The same pattern lives in the Oledb, QuickBase, PostgreSQL, SqlServer, SqlServer2005 and Abacus translations, and I change them all together so they behave the same. I also update their comments that say parsing uses the current culture. Tests should run under a comma-decimal culture and check two things. First, 1.5 renders as "1.5". Second, a value outside decimal's range still goes through the double path.